A spell with a freezing effect freezes the enemy even when its effect does not activate. The enemy turns the freezing colour and loses turns it should get. Freezing should only happen when the effect really activates, so that fights stay fair and behave as expected.

In GameKeyboards, the MagicInfoType.Freezing case always sets renderEnemy.color to Color_UI.ColorGameFreezing and sets up the rollback that counts skipped enemy turns. It does this without checking isActivate. The other effect cases may already check that flag; I still need to look. So a spell like IceDeath can stall the enemy when it should not. The smallest fix is to leave the Freezing case early when isActivate is false. I prefer this to moving the check to the callers, because it keeps the colour and the rollback together and leaves the activated path as it is.

For the test, I extend the existing AbsoluteZero battle test. The player also gets IceDeath in Slot2. Once the first freeze has worn off, the test selects Slot2 and runs six attack turns of 751 frames each. It then checks that Seen.Count reaches 12 and txtHP reads "24". That pins down that the enemy keeps acting and dealing damage. The earlier assertions for AbsoluteZero stay as they are.